The scene-monitoring output reports text changes only for NGUI UILabel components. Text drawn with Unity's built-in TextMesh never shows up in the "label" lines, so changes to that text go unnoticed. TextMesh text should be reported the same way as UILabel text: the object's path and its current text, printed whenever it appears or changes.

Right now the loop calls FindObjectsOfType(typeof(UILabel)) and, for each label, builds the scene path, checks s_Labels, and prints "label path = text" when the path is new or the stored text differs. TextMesh is never queried, so any on-screen text that uses it is missed. TextMesh and UILabel share no common type that has a text property, but both are Components, and the path only needs label.gameObject.

I could write a second, near-identical loop for TextMesh. I prefer to concatenate the two FindObjectsOfType results, iterate them as Component, and choose the text by type: the UILabel cast when the object is a UILabel, otherwise the TextMesh cast. The dictionary logic then stays in one place. Both kinds share s_Labels by path, so if one GameObject carries both components they would overwrite each other's entry and may print on every pass. That is probably rare. Concat needs System.Linq, and the file probably already imports it, since Except is used. A test should check that a TextMesh whose text changes produces one "label" line per change and nothing when its text is unchanged.